The battleground test class is awkward to read. The shared helper that builds a battleground panel from its prefab and opens it for a tab sits in the middle of the file, between two tests, even though tests above and below it use it. Several [Fact] methods also run straight on from the closing brace of the test before them, with no blank line between them. I want the file tidied so helpers come before the tests that use them and each test is visibly separated from the next. Test behaviour must not change.

The test class opens with a small helper that reads a private list of cells from a pool. Then comes the first test, RankingShowsTheTabsAndRowsAndARowOpensThePlayersCard. OpenPanel<T> comes only after that test. It is a static generic helper that instantiates a prefab from Resources under "Prefabs/Scene/Battleground/", gets the component of type T, and calls initData with the tab id. Its doc comment says it mirrors BattlegroundScene.getPanel. Someone reading top-down meets calls to OpenPanel before reaching its definition, and it looks like it belongs to the ranking test alone. Separately, the Kungfu, Dungeon and League tests and the doc comment on OpenTraining each begin on the line right after a closing brace. They run together visually, while the rest of the file puts a blank line between members.

I'll move OpenPanel up so it sits directly after the cells helper, next to the other shared helper, and leave its body and comment unchanged. I considered moving it to a shared base or utility class, but it is private, fixed to the battleground prefab folder, and used only here, so keeping it in this class is simpler. OpenTraining stays where it is, next to the tests that use it, because its comment explains that it opens the panel directly instead of through a tab.

Then I'll add the missing blank lines before those members. Nothing else changes: no test bodies, no assertions, no signatures. Neither C# nor xUnit depends on the order of members, so test discovery and results should stay the same. The check is that the project builds and the same set of tests runs and passes as before.